There is no test showing that a saved device configuration is recognised only by the device it was taken from. A configuration saved from the connected device should be accepted and recreate a device at the same address. A device with a different identity should reject it. Without this check, a file could be applied to the wrong transmitter without anyone noticing.

The generic plugin tests already cover reading and writing, for example the sensor serial number read back through Command14, and the tab's validation rules. Nothing covers the path that saves and reloads a configuration. That path goes through SerializeHelper.ProxyViewKeeper, serialising plugin.DeviceProxy as a HartUniversalDeviceSerializeProxy. The identification plugin then decides whether the loaded keeper belongs to the device on the bus. I'm writing an end-to-end test on the SimulatedBus rather than unit-testing the proxy, because I want to check the real round trip through a stream.

The test saves the proxy to a MemoryStream and rewinds it before loading. It checks that IDeviceIdentificationPlugin.Verify accepts the keeper on the same bus. It checks that CreateDevice returns a HartUniversalDevice whose Address equals bus.HartDevice.Address. Then it builds a second SimulatedBus with a different identity string, "14/121/8", and asserts that Verify rejects the same keeper. That last assertion is the important edge case: a mismatched device has to fail verification, not just a corrupt file.